When the Android video renderer is disposed, it stops listening to the element's status updates but stays subscribed to its play, pause and stop requests. The disposed renderer can then be kept alive and react to later requests on freed native views. Disposal should fully detach the renderer from the element.

Today Dispose detaches the VideoView's Prepared handler when Control and videoView are non-null. If Element is non-null, it also unsubscribes OnUpdateStatus. It then disposes videoView and mediaController and clears the fields. The renderer probably subscribes to the element's PlayRequested, PauseRequested and StopRequested elsewhere, perhaps in OnElementChanged, but Dispose never removes those handlers. The element's delegates then keep a reference to the dead renderer. A later play, pause or stop call would reach OnPlayRequested and the others with videoView already disposed or null.

The fix is to unsubscribe those three handlers next to UpdateStatus, inside the same Element null check. I also update the comment to match. I still need to check that OnElementChanged unsubscribes these same handlers from the old element, so that swapping elements is symmetric. A test should dispose the renderer, then raise each request on the element and confirm the renderer does nothing and nothing throws.